The two patient exam/lab lookup methods in this data-access class wrap the request chain in an explicit cast to Task<List<object>>, which makes an already long call harder to read. The same kind of redundant-cast cleanup is happening across related files. These methods should read plainly while returning the same results.

Both methods build a GET request with ServiceRequestV2.Get, attach patientCode, applySource as decimal text, the hospital code (and applyKind in the first), then await RequestList(). Because member access binds tighter than a cast, the explicit (Task<List<object>>) applies to the result of RequestList(), not to Get. This only helps if RequestList's declared return type differs from what the method returns. I believe it already returns Task<List<object>>, which would make the cast a no-op. I still need to confirm that signature. If it returned object or dynamic, dropping the cast would either fail to compile or change how the await binds. Keeping the cast "just in case" would hide a real type mismatch, and I would rather let the compiler check it.

Nothing else in either method changes. The endpoint choice stays as it is: applySource == 1 selects api/findPatientJc and any other value selects api/findPatientJy. The comment above the first method still says the cast throws on a different return type. Once the cast is gone that comment is stale and needs rewording. A test should check that each method still returns the awaited list unchanged for both applySource branches.